In the work-bark path of AudioManager, the local holding the task clip-key prefix is named `colonPre`, but the prefix is built with underscores, not colons. The misleading name makes the voice-preference lookup harder to read. Rename it to describe what it holds, with behaviour unchanged.

For villager, builder and guard roles, this branch builds a prefix of the form bark_work_{task}_ and picks a voice tag: "viktor" for builders, "erez" otherwise. If any clip key starts with the prefix plus that voice tag plus an underscore, it plays those through BarkClips. Otherwise it falls back to any clip under the plain prefix. The local is called `colonPre`, which suggests a colon-separated key. Nothing in the key contains a colon, so the name is probably left over from an older key scheme and now misleads anyone checking how clip keys are matched.

I'm renaming it to `taskPrefix`, since it is the per-task key prefix. The string format, the voice-first preference order and the fallback stay exactly as they are. This is a pure rename inside one method, so there are no callers to update. A test of this path should still cover both cases: a voice-tagged clip exists and is chosen, and no tagged clip exists so the generic task clips are used. I'll also check the other work-bark code paths for similar stale naming.